Every bridge handler that answers the embedded web page today has to name the center type again in each reply, and they reach it in different ways: through the instance, through get_instance(), or with an unqualified call. The reply path should be one plain call on cefWebCenter that takes only the request and the payload.

In this handler, which updates a Pine script, each of the three replies is an unqualified CallError or CallSuccess that passes typeof(cefWebCenter) first, then dic and a message. The three replies are "param error" when id, name or type is empty, "success" when UpdateScript returns true, and "not exist" otherwise. Other handlers make the same reply through cefWebCenter.instance, cefWebCenter.get_instance() or an unqualified call. The type argument is always cefWebCenter, so it adds nothing. Three spellings of one operation make it easy to break the reply path by accident.

I am switching every call site to static cefWebCenter.CallError(dic, msg) and cefWebCenter.CallSuccess(dic, payload). That is better than keeping the instance accessors, because a call on the type cannot reach a null or wrong instance. The messages and the branch logic, including the rename check on oSrcName, stay as they are. cefWebCenter itself needs the static methods. The remaining callers and the now-unused using static directive also need a look. A test should check that each branch still delivers the same message for the same dic.